When a download finishes or fails, the manager resets its state only after the success or failure callback has run. If that callback starts the next bundle part or a retry, the reset then wipes out the new download. Callbacks need to be able to start another download safely. The first bundle part is also now numbered from zero, and the manager's default part and start check must follow that.

In the scuess and failed branches, the manager sets DownLoadStating to nothing, calls DownLoadSucessCallBack or DownLoadFailedCallBack with downLoadPart, and only then calls clear(). A listener that reacts by starting the next part sets up new download state inside the callback, while a retry from a message button runs later, when the button is clicked. That state is then reset by the clear() that follows. I will call clear() before invoking either callback, so the manager is idle and clean when the listener runs. On failure, clear() probably resets errorMsg as well, so I copy it into a local first and pass that copy. I also check that downLoadPart itself survives clear(), because it is read after clear() when the callback is called. If clear() resets it, I need to capture it the same way.

The first part is now BundlePart.BundlePart0 rather than part01. The field's default and the StartDownloadCallBack check change to match, and any other references to the old name need updating. A test should start a new download from inside each callback and confirm it is not reset afterwards. It should also check that the failure callback still receives the original error text.